When the websocket to the Pure Access server drops unexpectedly, the reconnect does not behave like a fresh session. It is attempted from inside the close handler on the websocket's own event thread, so the per-session work in StartGettingMessages is not repeated. The tenant lookup is also the wrong way round. A successful GetTenant is repeated on every login, while a failed one is never retried for that user. A dropped connection should come back as a full new session, spaced about 30 seconds apart, until the user stops the websocket or the app closes. A failed tenant lookup should be retried on the next session.

Today RunThread calls StartGettingMessages exactly once inside a try. The only reconnect is in the close handler. For any close code other than 1001 or 1005, which come from our own Close, it posts the "Attempting to reconnect websocket every 30 seconds." status line, sleeps 30 s, and calls w.Connect() on the same WebSocket object. That reuses the old socket from the event thread, and the per-session setup in StartGettingMessages, such as the tenant check, never runs again.

I want each StartGettingMessages call to be one session and RunThread to drive the loop. It will repeat the call while _allowWebsocketToRun is true and FrmMain._appClosing is false. The close handler then only waits and no longer calls Connect. I keep the 30 s sleep there because a failed Connect closes on the session's thread, so that sleep is what spaces the attempts. I avoid moving the sleep into RunThread. A deliberate stop or a 1001/1005 close would then also wait, although the loop condition would probably end it anyway. The outer try/catch stays. A relative websocket URL, with no Pure Access Url configured, still throws in the constructor and ends only this thread, and it should not spin.

With sessions repeating, the tenant logic matters more. Right now _userId_onLastLogin is set only in the failure branch. A successful GetTenant is therefore fetched again every session, and a failing user is never retried. I am moving that assignment into the success branch. A reply of "-1" or null keeps the old _tenantId, logs the MAY-NEED-ATTENTION line, and the next session asks again. Since attempts are now paced by the 30 s wait, retrying on each session looks acceptable.

Edge cases: the app may close or the user may stop the websocket during the 30 s sleep. The loop condition is checked only after StartGettingMessages returns, which is the intended exit. I still need to confirm that StartGettingMessages actually returns when the socket closes, and does not block or return early. Tests should pin down that an unexpected close produces a new session after the wait and that 1001/1005 closes do not wait. Clearing _allowWebsocketToRun should stop the loop. GetTenant should run once per user after success and again on the next session after a "-1" or null reply.